The test harness for the MCP server can still start a client that has no elicitation handler, and its ConfirmAction property is nullable to stand for that case. No test needs a client without elicitation any more, so this option is dead weight. The harness should always start a client that answers confirmation requests. Its API should be simpler, with no null state to reason about.

Today ServerHarness.StartAsync takes a bool elicitation parameter that defaults to true. Only when it is true does it set options.Handlers.ElicitationHandler. That handler records request.Message into Asked and replies with an ElicitResult whose Action is ConfirmAction. ConfirmAction is typed string? and documented as meaning "null — client without elicitation", which is why the handler needs a null-forgiving operator on it. The nullable type and the flag are two separate ways of saying the same thing. Neither is needed once every test runs against a client that supports elicitation.

I will drop the parameter so StartAsync() always registers the handler. ConfirmAction becomes a non-nullable string that still defaults to "accept", and the comment loses its null clause. I could keep the flag and just tighten the type, but an unused switch invites drift. Any call site that still passes elicitation: false will stop compiling, and I still need to check the test project for such calls and remove or rewrite those tests. Behaviour for the default path stays the same: the same handler, the same Asked list, and the same default answer. Existing tests that set ConfirmAction to values such as decline should keep passing without change.